When a many-hero draw in the tavern hire page (dHire) returns user info with a higher VIP level, nothing tells the player that their VIP level went up. The VIP level-up popup should appear once the last drawn hero has been revealed. It should show the old and new VIP levels and list the perks of the new level. Dismissing it should let play go on as before. This matters because a VIP promotion earned through spending on draws currently goes by unnoticed.

In DhirePage, the draw reply handler replaces GlobalData.userInfo with a new UserInfo built from the "userinfo" object. It then restores wheat_count and shiqi_count from the values saved before the swap. The previous vip_lv is not kept, so the page cannot tell that a level was gained. I plan to save last_vip_lv before the swap, read new_vip_lv after it, and set isVipPlus when the new level is strictly greater. A level that stays the same or drops must not show the popup. The existing VIP level-up page should then open once the hero reveal sequence ends. If it opened right on the reply, it would cover the cards. Where exactly the reveal ends, and how the popup gets its level values, still needs a look in the card-flow code.

In the Issue15 hero test, the many-draw reply should carry vip_lv 1 in its user info. I can add that by inserting it into the DrawnUserInfo string rather than writing a second fixture. After the last card tap and a few engine steps, the test should check that the viplevelupPage is active. It should check that vip_ago reads "VIP0" and vip_later reads "VIP1". The rows under boxs/uigrid should match the dash-separated pieces of vip_content_1. Tapping Button should hide the popup. The test should then go on to the not-enough-gold case, which shows that the popup does not block the rest of the flow.